In the two-date form, after one invalid start or end date is rejected, later valid dates are still refused with the "2200" invalid-date message. Each date entry should be judged only on itself, so that correcting a mistake lets the user move on.

When Enter is pressed on txtData2_DataI, and again when the final date is checked, the code calls Texto_NumeroTotal and then Data_Teste(CampoNumero, ""), then reads the shared ERRO flag and shows MSGBOX_ROTINA("2200", ...) if it equals "E". Data_Teste probably only sets ERRO to "E" on failure and never clears it on success. So once any date fails, ERRO stays "E", and every later check, including a valid date or the other field's date, reports an error.

The smallest fix is to set ERRO = "" right before each Data_Teste call, so the flag only reflects this call. Making Data_Teste reset ERRO itself would be cleaner, but it is probably shared by other forms that may depend on the current behaviour, so I'm keeping the change local. I also need to check other Data_Teste callers for the same stale-flag problem. A test should enter an invalid start date, then a valid one, and expect no message. It should also cover an invalid start date followed by a valid end date.